In the code that rebuilds a VOL file header when a file entry's size changes, the block that recalculates the offset stored at byte 36 of each entry in MyGlobals.VolFileInfos uses working variables with a stray "2" suffix. The suffix implies a relationship to some other variable that isn't there, which makes this already long, deeply nested routine harder to read and maintain. I'd like these locals to have plain, consistent names. Header output must stay exactly the same: same offsets, same byte order, same zero clamping.

This block copies four bytes from offset 36 of the current VolFileInfos entry into a temporary array. It turns them into an integer with longBytearrayToInterger and shifts the value by size_diff: it subtracts when newfilesize is smaller than the current file size and adds otherwise. It then gets the bytes back with BitConverter.GetBytes, reverses them, and writes them into newheader at offcounter. On the shrinking path, a result of zero or below is forced to four zero bytes. The logic is fine. The problem is only that the two locals, newoffsetbytes2 and tempoffsetbytes2, carry a numeric suffix that suggests a first version lives nearby.

I'll drop the suffix so they become newoffsetbytes and tempoffsetbytes, and change nothing else. I'm not restructuring the duplicated GetBytes/Reverse/Copy steps into a helper, even though the two branches clearly invite it. That would mix a behavioral refactor into what should be a zero-risk readability change, and the clamping exists only on one branch, so merging them needs its own careful look.

The real risk is C#'s scoping rule. A local can't reuse a name already declared in an enclosing scope or a sibling scope that overlaps. Before renaming, I need to search the enclosing method for any existing newoffsetbytes or tempoffsetbytes, probably in a neighbouring block that handles another header field. If one exists in an enclosing scope, the compiler will reject the new names. If the others live only in separate sibling blocks, the rename is legal. Each use of the two arrays has to change together: the Array.Copy source and destination, both GetBytes assignments, both Reverse calls, the <= 0 check, and the four zeroing assignments. A missed one either fails to compile or, worse, binds to another variable of the same name.

No behavior should change, so any test should pin that down. A header rebuilt for a shrinking file, including a case where the offset would drop to zero or below, and one for a growing file should come out byte-for-byte identical before and after. A clean build is the main check that scoping holds.